The session code that does the handshake, key derivation and frame sealing is hard to read. Its two helpers have one-letter names, H and T, and the derived keys sit in locals called cs1, ms1, sc1 and mc1. A reviewer has to look up each helper and trace which buffer is the encryption key and which is the MAC key, and for which direction. I want clear, self-describing names throughout this code. Nothing on the wire may change: the same nonces, labels, proofs, keys and frames as today, so existing peers keep interoperating.

The present code has two tiny static helpers. H takes a key and a params array of byte arrays, concatenates the parts into a MemoryStream and returns an HMACSHA256 over the result. T turns a string into its ASCII bytes. Every HMAC in the file goes through H. The hello message, the "C" and "S" proofs in both the accepting and connecting paths, the four key derivations in Keys, the tag in the send path and the tag check on receive all use them. With one-letter names, a line like H(K, T("enc-cs"), sn, cn) only makes sense once the reader has scrolled up to the helper definitions.

Keys has the same problem in a sharper form. It derives four 32-byte values into cs1, ms1, sc1 and mc1, then assigns them to _ek, _mk, _dk and _vk depending on the server flag. The suffix "1" means nothing, and "cs" versus "sc" alone does not say whether a value is an encryption key or a MAC key. That role is only visible in the label strings. This is the spot where a swapped assignment would be easiest to miss in review, so it matters most that the names carry both the role and the direction.

I'll rename H to Hmac and T to Ascii. The names say exactly what the helpers compute and need no comment. The locals in Keys become encCs, macCs, encSc and macSc, matching the labels "enc-cs", "mac-cs", "enc-sc" and "mac-sc" one to one. Then the server branch reads plainly as "encrypt with the server-to-client key, decrypt with the client-to-server key", and the client branch as its mirror. I could also rename _ek, _mk, _dk and _vk, or give HMAC a length-prefixing variant. I'm not doing either. The field names are used across the send and receive paths and are at least consistent, and any change to how parts are fed into HMAC would alter the bytes produced. This task is readability only, and the doc comment on the helper already explains why parts are kept fixed-size.

The main risk is changing behavior by accident. The helper bodies stay identical, only the identifiers change, and every argument order stays as it is. The server proof in particular must keep hashing cn before sn, as the existing comment describes. The label strings "MLI1", "C", "S" and the four key labels must be left untouched. The check in the connect path that compares against the literal "MLI1" uses Encoding.ASCII directly, and it can stay as it is. Rand, Eq and the frame layout are unaffected.

As for what else has to change, H and T are private statics, so they probably have no callers outside this class. I still need to search the project for other uses before building, including anything nested or partial. The compiler will catch any missed reference to H or T, since no other symbol in scope should resolve to those names.

For tests, I want a handshake round trip between an accepting and a connecting session that share a key. Frames should pass in both directions, and a mismatched key should still raise the "wrong key" or "agent has a different key" IOException. Ideally there is also a fixed-vector test: known key and nonces in, expected derived keys and proofs out. That would pin down the byte output of the key derivation independent of this cleanup.